In the highscore pipe pooling code, two spots create a new pooled pipe and hold it in a local named `obj`: the on-demand growth path and the pool initialization loop. That name says nothing, and it reads poorly beside `_PooledObjects`. Please rename the local in both spots so it is clear the value is a freshly made clone of this pipe. Behaviour must stay exactly as it is.

There are two places that instantiate a copy of this pipe. When no free pipe is found, the method clones `this`, parents it under the first pooled object's parent, calls `ResetAndPreparePipe`, appends it to `_PooledObjects`, increments `_PooledObjectSize` and returns it. The setup loop does the same clone, parent and reset steps and stores the result at index `i`. Both keep the result in `obj`. The nearby comments already call it "the clone", so the name and the comments disagree.

I'm renaming the local to `clone` in both places and changing nothing else. The calls, the order of the steps, and the parent choice all stay the same. I don't want to pull the shared clone-and-prepare steps into a helper right now. The two paths pick their parent differently and store the result differently, and mixing a refactor into a rename makes review harder. It is a pure rename of locals, so no other file depends on it and no new test is needed. The existing pooling behaviour only needs to keep compiling and behaving the same.